The gimmick tests do not cover how the hero reacts to area effects. Nothing checks that the hero slides across ice instead of stopping on it, that touching a fire block's flame costs a life and undoes the walk, or that the hero can swim onto a square with nothing under it in a water stage. A regression in any of these would go unnoticed.

The existing gimmick tests drive a GameRun: they open stages, play them, tap areas and assert on PuzzleManager or Stage state, as the gimmick-count check just before the new test does. The area effects have no such coverage. I want one test, built the same way, that plays stage 3-4 with stages open up to 12. In it I assert that the ice square at (7,9) is not a place the hero can stop, according to Stage.CanMoveArea. Then I tap (9,9) and, once idle, check that the hero ends up there, at the block at the end of the ice. Next I tap (3,9) toward the fire block and wait for IsDeath, then wait until it clears and IsRunningPuzzleTask is false. The hero should be back at (9,9), which shows that the burn undid the walk.

For water I quit through the pause menu (ButtonPause, ButtonQuit, ButtonYes), wait for the field, and play 3-5. There CanMoveArea must be true for (6,8), a square with no floor under it. After tapping it I assert only the x coordinate, because the hero may come to rest at a slightly different y after swimming. The square coordinates are probably right for the current stage layouts, but I still need to check them against the stage data.